In InvestigationArea, the private field that holds the area's first child Transform is called `iconMaterial`. It is not a material. It is the icon's Transform: the code moves it to follow Krat and reaches through its renderer to change material alpha. Anyone reading `setAlpha` or the follow logic has to stop and work out that "material" here means a Transform. The field should be renamed to say what it holds, with no change in behaviour. The fade and follow behaviour must work exactly as it does today.

Right now `Start` caches `transform.GetChild(0)` into `iconMaterial` and reads `startAlpha` from that child's `renderer.material.color.a`. In the update path, whenever `currentAlpha` is not zero, the code calls `setAlpha` and sets `iconMaterial.position` to Krat's position plus `followingOffset`. `setAlpha` looks at the shader name. For "Transparent/VertexLit" or "Transparent/Vertex Colored" it rewrites the alpha of `materials[0]` and `materials[1]`. For "Particles/Alpha Blended" it rewrites the alpha of `_TintColor`. All of that goes through a Transform, yet the field's name suggests a Material. That misleads readers, and it would mislead anyone tempted to assign a real Material to it.

I'm renaming it to `icon`. The name covers everything the field is used for: it is the icon object, we position it, and we reach its renderer through it. I considered caching the Renderer or the Material in its own field instead. That would change behaviour, though. `renderer.material` instantiates a material, and the code mixes `material` with `materials[...]`, so caching would alter when and how instances are created. I'm not making that decision in a naming cleanup. I'll keep every access expression the same and change only the identifier.

The field is private, so every reference should be inside this class: the declaration, `Start`, the follow block and `setAlpha`. I'll update each of those. Any other scripts would probably not touch it, but a quick search for the old name across the project is worth doing anyway. Unity serializes only public or `[SerializeField]` fields, and this field is neither, so the rename loses no scene or prefab data.

There is no logic change, so there's no new edge case to test. The existing assumptions stay as they are: the first child has a renderer, and the transparent shaders have at least two materials. The check that matters is that the class still compiles with no leftover `iconMaterial` references. After that, a quick play-through should show the icon fading in and out and following Krat at the offset for each of the three shader types, just as before.